When an invoice is paid in cash and booked into the register, the register entry gets synchronized with the back end and receives its official number. The invoice booked on that entry does not. It keeps no register number and stays flagged as still needing register sync, so the back end never learns which entry the invoice belongs to. Once the back end has numbered the entry, the booked invoice should carry the same number and be sent to the back end with it. Otherwise invoices and register entries disagree between device and server.

Right now, CallRegisters refreshes the device's register from the server. It then sends the register entries that are not yet synced. Each entry the server sends back is marked as synced and takes the number the server gave it, and then the context is saved. That is the whole job. Invoices booked on those entries are never touched. When an invoice is booked, it probably only knows its entry through RegisterTempNumber, which holds the local entry Id, and it has RegisterSyncRequired set. Nothing afterwards fills in RegisterNumber or pushes the invoice out, so the link between invoice and entry never reaches the back end.

The number only exists once the server has answered for the entry, so the invoice cannot be completed at booking time. The natural place to do it is right after the entry loop in CallRegisters, where the server numbers are already in hand. From the unsynced entries that came back as synced, I build a dictionary from entry Id to Number. I then load the invoices that still need register sync and whose RegisterTempNumber is one of those Ids, and copy the matching number into RegisterNumber. Using the key collection in a Contains should turn into a single IN query rather than one query per entry.

I set the numbers before the existing SaveChangesAsync, so they are stored with the entries' synced state in one save. Only after that do I call RegisterInvoiceSync with the invoices mapped to InvoiceDto. If sending fails, the local numbers are already kept. Although the invoice keeps RegisterSyncRequired, it will not be picked up again later, because its entry is no longer among the unsynced ones. I still need a look at RegisterInvoiceSync to confirm that it clears RegisterSyncRequired for the invoices the server returns, since the test expects the flag to end up false. The call is skipped when nothing was booked, so a plain register sync does not make an extra round trip.

I considered a separate pass that sends every invoice with RegisterSyncRequired. But it would have to find the entry number anyway, and the number is only known here. I also considered keying on the entries' temp number and not on Id. The invoice side stores the local entry Id in RegisterTempNumber, so Id is the right key. Edge cases: entries the server did not return stay unsynced and are left out of the dictionary, so their invoices wait for a later run. Invoices that are already synced are excluded by the flag.

The doc comment on CallRegisters should also say that booked invoices take the entry's number and go to the server.

For the test I need a back end that behaves like the real one. It is a mediator proxy built on the existing Online one. It answers SetRegisterEntriesCommand by numbering the entries it receives 1, 2 and so on, and answers SetRegisterInvoicesCommand by recording and returning the invoices. The test starts with a device that has no register yet, runs TriggerSynchronization, loads the invoice data for register R1 with code K1, and books it. It then pins down three things: the stored invoice has RegisterNumber "1", RegisterSyncRequired is false, and exactly one invoice reached the back end with its own Id, number "1" and register "R1".